Several identifiers in the game code are misspelled, such as the effect-manager method for attaching a particle to a transform, the combo-word constant, some prefab fields, the crash handlers, and the pause-resume method. They make the code harder to search and read. Correct the spellings so every caller uses the right names, with no change in behaviour.

In this file, two animation branches call EffectManager.Instance.AddParticelAtTrans(EffectName.SYNTHETISE, transform). One is the short 0.3f shake and the other is the 1f shake before "ChangeToVirus". They are part of a wider spelling cleanup. The method on EffectManager is being renamed to AddParticleAtTrans. Once that happens, every call site has to follow or the build breaks, so here I only swap the name at both calls. The arguments, the shake tween and the callback all stay exactly the same.

I'm doing a straight rename, not keeping the old misspelled method as an alias. An alias would leave the typo alive and let new callers keep using it. The same goes for COMBO_WROD, ResatrtGame and the OnSquare…Cruash handlers in the other files. ResatrtGame becomes ResumeGame because all it does is clear m_IsPause. I still need to search the project for any leftover old names, including the EffectName constant definition and any references to it that aren't in C# code. A compile plus a quick play through the synthesize animation and a pause-then-resume should be enough to confirm nothing changed.